The preset maintenance screen's code-behind refers to record status and result values under names that no longer match the rest of the project. It uses names such as NewRecord, Editing, ImportAddedRecords, EditedImportRecords, Success and Fail. The converters, view model and import/export code use New, NewEditing, Entry, EntryEditing, OK and Error. Because of the mismatch, the status a row gets may not line up with the status-bar text or row colour that the converters choose. Every status transition in this view should use the project's one shared set of names.

Today this view moves a preset row through its life using status names of its own. The trailing blank row is NewRecord and shows "*" in the number column. When the user edits it, it becomes Editing, and if PresetRecords.Count is below PresetRecordBase.MaxRecordCount a fresh NewRecord row is appended. A committed or imported row becomes ImportAddedRecords, and editing that row turns it into EditedImportRecords. The commit routine returns EnumResult.Fail when grdView.HasValidationError is true and Success otherwise. The converters, the view model and the import/export code now speak a different vocabulary: New, NewEditing, Entry and EntryEditing for status, and OK and Error for results. The view's names are probably not even valid members anymore, and at best they describe states the converters do not recognise.

The fix is to move every reference in this file onto that shared vocabulary. I want to do it by meaning, not by text. The old Editing is the state of an edited new row, so it becomes NewEditing and not EntryEditing. Mapping it to EntryEditing would paint a half-typed new row red and label it as an edited entry with a record number, when it should stay light blue with the new-editing text. ImportAddedRecords, the state after a successful commit, maps to Entry, which the background converter leaves transparent. EditedImportRecords maps to EntryEditing. I could add old-name aliases to the enums instead, but duplicate values would make the converter switches ambiguous, so a clean rename is better.

On results, the validation failure path becomes Error, matching the call-key validation path elsewhere, and success becomes OK. The import and export commands bail out on anything other than OK, so returning Error still stops them. That relies on those callers comparing against OK rather than against a specific failure value, and any other caller of the commit routine still needs a look to confirm the same.

Other files in the project change alongside this one, and the build is the first check that nothing still uses an old name. A test should then confirm four things. The trailing row is New and shows "*". Editing it yields NewEditing and appends exactly one New row, but only while the count is under the maximum. A committed row is Entry, and editing it gives EntryEditing. A grid with a validation error makes the commit return Error and leaves the status unchanged.